The method our UI code calls to look up localized strings has an unclear name that says nothing about what it does. It is used everywhere: the back and forward navigation menus, the brains menu, the bookmarks menu with its "add" and "limit" entries, the navigation notices, and various window titles, labels and tooltips. Readers have to chase the definition to learn it is a text lookup. Give the method a plain, descriptive name in every place it is called, with no change to any label, tooltip, notice or menu text users see.

Today, every user-facing string in this menu-building code goes through one static method on `_xxx__x__x__x_x_xx_x_x__`. The key comes from `______xxxx__xxx_x___xx`. I see two call shapes. One passes a key and a `string[]` of substitutions, as in the back/forward items that fill in the entry's label, or an offset plus a suffix. The other passes a key, an int and a bool, as in the parent "more" items, the brains menu header, the empty-brains placeholder, the bookmarks menu title, the add-bookmark item, the error dialog shown when adding isn't allowed, and the format string for the limit item.

The logic is fine. The problem is only that the method's name is unclear. Nothing in `__x_x_xx__x_x_xx___xx_xx` tells a reader it returns translated text, so every menu constructor here reads as noise. The same holds in the other windows that set titles, tooltips, checkbox labels and header labels through it. Renaming it to `GetText` makes each call site read as what it is. That is the usual name for a localization lookup, so it needs no further explanation.

I could add a well-named wrapper that forwards to the old method and move callers over over time. That leaves two entry points for the same thing and invites new code to keep using the bad name. A straight rename of the method, and of every overload, keeps a single name. The compiler will flag any caller I miss. Since both call shapes resolve on the same class, both overloads have to take the new name together. Otherwise one family of calls breaks while the other looks fine. In the same pass I'm also giving the unclearly named class reached through `___x__x___xxx__xxxx_____` a readable name, `WindowManager`, where another window uses it to build its preview widget. That rename follows the same reasoning.

Behavior must not shift at all. The arguments stay exactly as they are: the same keys, the same substitution arrays, the same int and bool flags. That includes the calls that pass 1 rather than 0 in one of another file's description methods and its error dialog. The `string.Format` around the limit text still receives the same format string and the same two numbers. The conditional key selection in the bookmarks menu, which picks between two keys based on `isGlobal`, still happens before the lookup. Empty-looking key arguments are left exactly as they are.

The rest of the work is mechanical but wide. Every file that calls the old name needs updating. That includes this menu code and the windows that set `TooltipText`, `Title`, `windowTitle`, `ZoomText` and label contents. Some callers reach the class through its full `WelreLio.__xx__x__x_x__xxxxxx_x_x` path, so a search on the bare method name alone would miss none, but I'll still check each namespace form. Any reflection or string-based lookup of the method name, if one exists, would probably need a look too, since the compiler won't catch it.

For verification, the key check is that the build succeeds with no remaining references to the old name. Past that, a test should pin down that a few representative keys return identical text through the new name for both overloads. The substitution case should confirm the label appears in the result. I'd also open the back/forward, brains and bookmarks menus and confirm the labels, the limit message and the navigation notice look unchanged.